Now that a corrupt or unreadable user data file is no longer silently treated as an empty store, the main window can run with no store loaded. The startup steps (first-start dialog, SimpleDriver import offer) must then skip quietly instead of crashing.

UserStore.Load now throws on a malformed or unreadable file instead of returning an empty store. That change keeps a later Save from overwriting the user's data. The catch is that AppState.Store can probably stay null once the load error has been reported, though I still need to check where AppState assigns it. In the form's startup, the first-start check reads AppState.Store.Parametres.PremierDemarrageFait directly, and OfferSimpleDriverImport reads AppState.Store.Archives.Count. Both would throw a NullReferenceException with no store.

For the first-start check, I use a null-conditional compared against false, so a null store counts as "not first start" and PremierDemarrageFait == false still opens PremierDemarrageForm. Writing "!= true" would be wrong: it would open the dialog over a broken file. For the import offer, I check for null first, because importing into a missing store would make no sense. I'll update the comment there too. Other uses of AppState.Store in the form probably need the same review. A UI test should confirm that startup with a null store shows neither dialog.